When an administration is imported from a folder outside the program folder, files whose names on disk are in uppercase (for example 001GRT.DAT) are not found. On a case-sensitive file system the employer name and the ledger file are then skipped. Lookups should match these file names regardless of case.

Right now GetWerkgeverNaam and the ledger routine build the path by gluing administratie.directory, a backslash, the number and a lowercase suffix such as "wg.dat" or "grt.dat". They then check File.Exists on that string. A backslash separator and a fixed lowercase name only work on a case-insensitive file system. When the source folder holds 001GRT.DAT, the check fails, and the routine quietly returns "" or exits the Sub. I plan to resolve the real name through GeneralFunctions.GetFiles(directory, name).FirstOrDefault, which probably matches without regard to case. If nothing matches I fall back to "", so the existing File.Exists guard still handles a missing file unchanged. This keeps the fix small, and I don't have to normalise every filename in the folder.

The same problem shows up in the slip-year check in frm_02WerkGevers and in the import file lookup in frm_07StartImport, so those need the same lookup. A look-alike such as 001GRT2.DAT sits next to the real file, and GetFiles must not match it; I still need to confirm it compares whole names and not prefixes. The test copies the source to a temp folder, renames the ledger to uppercase, and adds a GRT2 decoy. It should check that the employer list still loads and that the imported grt.dat contains the real ledger content, not the decoy.